When selling heroes on the HeroListManagement screen, the rule that at least five cards must remain works, but the check also overwrites the shared `cardCount` value as a side effect. The check should only enforce the rule and leave other state alone.

Today the sell path writes `UserManager.Instance.GetCardList().Count` into `cardCount` whenever the scene is "HeroListManagement". It then tests `cardCount - SellArray.Count < 5` under the same scene condition. `cardCount` is not declared in this block, so it is probably a field, and other code in the class may read it with a different meaning, such as a count tied to the displayed list. Overwriting it only to run a validation step is an unwanted side effect. I will compute the remaining count straight from `GetCardList().Count` inside the condition and stop writing to `cardCount`. That also folds two identical scene checks into one.

The threshold stays exactly as it is. With 8 cards, selling 4 leaves 4, which is below 5, so the sale is refused with the "At least five card is required." popup. Selling 3 leaves 5, so it proceeds. Other scenes skip the check entirely, as before. A test should cover both of those cases and assert that `cardCount` is unchanged after the check. I still need to look at where else `cardCount` is read, to confirm nothing depended on this assignment.